When deleting cloud files fails on the server, the panel still touches local state: it pulls the files out of the pending-delete list and redraws. The only visible effect should be the server's message. Separately, each failed file download stalls for a full second before moving on, and that pause should go.

Today the error branch of the delete callback locks `deleteFiles`, removes every entry whose `Id` matches `deleteList`, calls `ReflesUI()`, and then shows `responseResult.Message` in `MateMessageBox`. The comment above the success path says the files "come back into the list" on failure. I want failure to leave local state alone: show the server message and nothing else. Local cleanup through `DeleteLocalFile`, the list refresh and `ShowFileType` stay on the success path only. Before I drop the rollback, I still need to check where entries get into `deleteFiles`. If something still adds them before the server answers, removing the rollback would leave them stuck there. I'll also update the comment so it no longer describes files coming back.

In the download loop, a failed result is logged with its code and message, and then `Thread.Sleep(1000)` runs. The range download now retries a failed range itself, so this extra second per failure only delays the next file. I'll remove the sleep and keep the log line.

For tests, a delete that the server refuses should show the message and leave `deleteFiles` and the displayed list exactly as they were. A failed download should still be logged and should move on without the one-second wait.